In the CAN Inputs Manager, pressing Ctrl+Z or Ctrl+Y does not undo or redo message changes. The undo/redo logic exists, but the keystrokes never reach it. Users expect these shortcuts to work like in the rest of the wizard.

frmWizCANInput already has a frmWizCANInput_KeyDown method that handles Ctrl+Z and Ctrl+Y. The designer code subscribes Load += frmWizCANInput_Load but never subscribes KeyDown, so the method is dead code in the running form. The existing test hides this. It finds frmWizCANInput_KeyDown by reflection and invokes it directly, which passes whether or not anything is wired to the event. The fix is to subscribe the handler in the designer initialisation, next to the Load subscription. Whether the form also needs KeyPreview, so that the keys arrive while a child control has focus, still needs a look.

The test has to change so that it exercises the real event path. I'll have it call the form's OnKeyDown with a KeyEventArgs, using the CanvasTests.Call helper. OnKeyDown raises KeyDown, so the test only passes if the subscription exists. It should still pin the same behaviour. After adding 0x101 and 0x102, Ctrl+Z leaves only 0x101 in PDMCANMessages, and Ctrl+Y restores both, in that order.